The dice setup in SorryGerman's initialization is cluttered. It declares placeholder variables (roll, posOffsetX) that are always zero and are only used to build the dice spawn position. It also sets the grid step once and then overwrites it with a computed fraction. I want this cleaned up with no change in behavior, so the grid spacing is obvious to readers.

Right now the method declares dist as 0.75f together with posOffsetX and roll, both 0. Each of the four dice is instantiated from dicePrefab[i] at (-roll, posOffsetX, -1f), which is really (0, 0, -1). After the loop, dist is reassigned to 750f / 1000f, the same 0.75, and the comment next to it explains the outer ring sitting at 5 * 0.75. The first assignment never matters, and roll and posOffsetX are just zeros dressed up as if they offset something.

I'll write the dice position as the literal (0f, 0f, -1f), drop the two zero variables, and declare dist once as 0.75f right under the comment, where the base and path Space coordinates start using it. Declaring it after the loop is fine because the loop never reads dist. The values stay identical, so the board layout and dice placement are unchanged. A quick check that the bases still land at ±dist * 3.5 and that the dice spawn at z = -1 is enough.